The project manager needs to build again as part of moving the Manager layer onto the updated model and service APIs. Its partially qualified references to the dynamic model type (`Dynamic.DynamicModel`) probably no longer resolve cleanly in this file. Loading the current project by id, fetching a project by id and checking whether a project id is free should keep working exactly as before.

Three places in this manager name the type as `Dynamic.DynamicModel`. They are the `DirectSQLManager.Load("Project", projectId)` call in the current-project setter and the two `Persistance.List<...>(GetProjectIDCriteria(...))` calls in `GetProject` and the id-validation method. That relative form depends on how `Dynamic` resolves from inside `Cydaria.HolebaseSI.Manager.Project`. With the wider API move under way, it is probably failing to compile or has become ambiguous. I'll write the plain `DynamicModel` in those three spots so the file leans on a namespace import. I still need to check that the file imports `Cydaria.HolebaseSI.Model.Dynamic` and that no other `DynamicModel` is in scope. I'm keeping the fully qualified return type on `GetProject` as it is.

Nothing else should change. A null load still throws `ProjectManagerException` with `NullProject`, and the validity check still returns true only when the list count is 0. Other Manager files are being fixed for the same migration, such as the nullable `CurrentProjectID` and the async document save and write calls. A test should confirm that an unknown id throws and leaves the current project unchanged, and that an unused id validates.